The method that pairs video files with their subtitle files is hard to read and maintain. Its locals have cryptic names like _c, _vc, _v, _x1, _g, _l, _1, _path, t2t, x1, x2, count1 and tnT1t, and there are a few leftovers that are never used. The tree-building helper has the same problem. Please give everything clear, descriptive names and drop the dead locals, so the grouping and renaming logic can be followed and changed safely. Behaviour must stay exactly the same: the same files get renamed, the same tree appears, and the same error messages come back.

Right now the method takes namesList and branches on its size. When there are two or three entries, it checks that every entry has a doctype in doctypeList and at least one of title, sectitle or paratitle. It then splits the entries into video files and other files by extension. If there is exactly one video, it renames the first non-video entry to the video's filename plus engSurfixStr. When there are three entries, it opens FrmOtherName to ask for an extra name. When there are more than three, it groups entries by title triple, sorts the groups into buckets by how many videos and texts each holds, shows a TreeView through AddNodes, and collects video/srt pairs into dowithList. None of that logic is wrong. The problem is that the names hide it. _c, _vc, _x1, _g, _l and _path say nothing, and t2t, x1, x2, count1 and tnT1t are not much better.

I'm going to rename in place and not restructure. The nested ifs and the repeated Path.GetExtension(...ToLower()) checks invite extracting helpers or flattening the branches. But that would mix a behaviour-sensitive rewrite into what should be a mechanical cleanup, and it would make review harder. So the names become count, videoCount, subtitle, otherNameForm, group, groupList, name, ext, pair, video and srt. In AddNodes they become i, groupNode and fileNode. Each name says what the value is in that spot. For example, the first non-video entry in the one-video case is the file that gets the video's name plus the suffix, so I call it subtitle.

A few things are dead or redundant, and I'll remove them. _c1 is assigned x.Count inside the ForEach and never read. rootNode is created before the AddNodes calls and never used. _v is only fed into _x1.filename, so I'll inline fn + engSurfixStr at that assignment. The concatenation has no side effects, so building it only when subtitle is non-null changes nothing. The _1 alias in the inner foreach just copies the loop variable, so the null check can use name directly.

One spot needs care. The form is currently referenced as Catcher.views.FrmOtherName, and I want to write just FrmOtherName. That only compiles if a using for Catcher.views is already in this file, or if the type resolves some other way from Catcher.Entity. I still need to check the usings at the top before relying on it. If there is no such using, I'll add one there rather than keep the full name. I also have to avoid collisions. The new local count must not clash with anything else in scope, and group and name must not shadow existing identifiers. I'll keep x as the lambda parameter in the OtherNameCallback, since the outer code already uses x in other lambdas that don't overlap with it.

Edge cases stay as they are, because no condition moves. Counts other than 2, 3 or above 3 still fall through. A videoCount below 1 still reports 没有视频文件, and more than one still reports 视频文件多于1个. The doctype mismatch message still joins doctypeList. The pair list is still added only when both the video and the srt are found. The tree labels still use 第{0}组 with a one-based index.

No other file should need to change. A test mainly has to confirm that nothing moved. With two entries, one video and one subtitle, the subtitle's filename should become the video name plus engSurfixStr. Zero or two videos should give the exact error strings. With more than three entries, the TreeView should get one root per bucket, with group nodes numbered from 1 and leaf text in the form id(ext). The three-entry dialog path is interactive, so it probably needs a manual check that the form still opens and is disposed.